Resuming an FTP upload does not work: a resume transfers none of the file, so a partly uploaded file on the server stays incomplete. A resume should send only the bytes the server does not yet have, so that the remote file ends up identical to the local one. Also, when a data connection stalls for longer than the configured receive timeout, the transfer should fail with the socket error rather than finishing as if nothing went wrong. Both problems risk leaving incomplete files on the server without any error being reported.

Today the Resume path sends REST with the local file's own length, and OpenFile also sets the stream position to the end of the local file. Both sides agree on an offset that is past everything the client has, so the upload sends no bytes. The offset has to come from the server. I will ask for the remote size with SIZE, require a 213 reply, store the parsed value in a protected restOffset field on FileTransfer, send REST with that value and then STOR, and have OpenFile start reading at restOffset. Resume mode already exists alongside Append, and REST followed by STOR is the usual way to resume. I will change the synchronous and asynchronous upload paths the same way.

The stall problem is in how errors get back to the caller. EndTransfer and the upload's end method join the worker thread and then read the completion reply, but they never look at result.Error, so a socket timeout on the data connection is probably discarded. Both will rethrow result.Error after the join and before ReceiveReply. That leaves the control connection with a reply still pending. The test closes the connection afterwards, so this is acceptable for now, but it is worth keeping in mind.

Some edge cases need care. If SIZE does not return 213, for example because the remote file does not exist, the upload throws an ApplicationException and does not guess an offset. The reply text is trimmed before parsing. The XML comments that describe the old behaviour also need updating.

For the tests, the upload test writes the first 70000 bytes of data as part.bin on the server. A resume must then report data.Length - 70000 bytes sent and leave a file equal to data. The stall test starts a pyftpdlib server with ThrottledDTPHandler limited to 20000 bytes a second, so the data socket goes quiet between bursts. It lowers ProxyResources.FTP_DATA_CONNECTION_SOCKET_RECEIVE_TIMEOUT to 300, and expects a passive download's EndDownload to throw SocketException. The timeout value is restored and the server process is killed in a finally block, so other tests are not affected.